The condition that picks out certain EPR source power-contract tests (between Test_SRC_EPR_PC_4_11 and Test_SRC_EPR_PC_5_9) asks only whether a test is an EPR test. It does not ask whether EPR testing is actually enabled for the run. EPR-specific handling should apply only when EPR testing is really turned on, so that runs without EPR do not take the EPR path.

Today the branch calls ModuleHelper.IsEPRTestCase(testEnum) and ANDs it with the range check above Test_SRC_EPR_PC_4_11 and below Test_SRC_EPR_PC_5_9. That check is about what kind of test it is. It says nothing about whether the EPR feature is active for this run or configuration. So any enum in that range goes down this branch even when EPR testing should be off. The project already has ModuleHelper.EnableEPRTestFlag(testEnum), which probably reflects whether EPR testing is enabled for the given test. Using that as the gate ties the behaviour to the setting instead of to the enum's classification. I still need to confirm what that helper returns for enums that are not EPR tests.

The swap is a single call and leaves the ranges and the surrounding structure as they are. Because && binds tighter than ||, the helper sits with the first range. The COMM and later PC ranges follow as separate || terms, and I am not touching how those are grouped. A test should check that an enum inside the Test_SRC_EPR_PC_4_11 to Test_SRC_EPR_PC_5_9 range takes this branch only when EPR testing is enabled. With EPR disabled, the same enum should fall through.